When the back end is down or out of reach, a call made through the safe API wrapper comes back as a failure that is not marked transient, so callers give up instead of retrying. An HttpClient timeout should likewise count as a failure of an unreached back end, not as a cancellation. Only a cancellation the caller actually asked for should still pass through. A back end that answers and refuses the request, for example with Unauthorized, must stay non-transient.

Today `SafeApi` catches anything that is not an `OperationCanceledException`, plus a `TaskCanceledException` whose token was not cancelled. `ToError` turns `ApiException` into an error from the status code; for any other exception it uses `e.Message` and `e.IsTransientException()`. The trouble is that Refit wraps what HttpClient throws before any answer arrives, such as a refused connection or a timeout, in an `ApiRequestException`. Both the transient check and the message then look at the wrapper rather than the real cause, so a refused connection probably ends up non-transient. A timeout is also uncertain under the current filter. If it arrives unwrapped as a `TaskCanceledException`, its token may report cancellation, so it would be rethrown as though the caller had cancelled. If it arrives wrapped, it is caught but judged by the wrapper.

I will add one small helper that unwraps an `ApiRequestException` to its inner exception and use it in both catch filters and in `ToError`. That keeps the unwrapping in one place instead of adding more type checks to each filter. An HttpClient timeout is told apart from a caller's cancellation by its inner `TimeoutException`, which is clearer than relying on the token state. Other exceptions are unchanged because the helper returns them as they are. The `ApiException` branch stays as it is. A test should point a wrapper at a port that was just closed and expect a transient failure, and point an unsigned client at the live back end and expect a non-transient refusal.